The shell command integration action can be configured with a command, a timeout, an asynchronous option, output and error variable names, output logging and an "ignore command failure" option, but running the integration does not actually execute the command. The action should run the command in the system's shell: cmd on Windows and sh elsewhere. Unless it is asynchronous, it should wait for the command within the timeout and put what the command wrote into the named variables for later actions. A non-zero exit code should fail the action unless failures are ignored. Commands from unsupported sources should be rejected when the action is validated.

Today this action only holds its settings: Command, Asynchronous, ExecuteTimeout, CommandOutputVariable, CommandErrorVariable, LogCommandOutput and IgnoreCommandFailure. There is probably no OnRun override, so running the action does none of what those settings describe. The sibling actions getting the same treatment are the PowerShell, script and text-to-record-set actions. All of them override OnRun(ActionContext, CancellationToken) and Validate. I'll follow the same pattern here, and the shared CommandProcess.Run helper does the process work.

I read the command with Command.ReadText(context) and choose the shell from Environment.OSVersion.Platform. Unix and MacOSX get /bin/sh, and everything else gets cmd.exe. On Windows I pass "/c " plus the command as arguments. For sh I pass "-s" and feed the command on standard input, so I don't have to quote arbitrary text into one argument. When Asynchronous is set I return immediately, because there is no output or exit code to act on yet. Otherwise I store the output and errors and log the output as an Info message only when LogCommandOutput is set and there is output. A non-zero exit code throws an InvalidOperationException that contains the code and the trimmed error text, unless IgnoreCommandFailure is set.

Variable names can be empty, so I'll put the assignment in an internal static SetVariable that skips empty or null names. The PowerShell action can then reuse it rather than duplicate the check. Validate calls the base check and then rejects a Command whose data source is not readable, using NotSupported with the data system's type name.

Tests should cover the following. The output and error variables receive the command's text. A failing command throws by default but not with IgnoreCommandFailure. Asynchronous runs set neither variable. Empty variable names are skipped. Validation fails for an unreadable command source.